In networked games every client takes allegiance 1, so with more than one client the players get mixed up. Each peer should play its own player number (server 0, clients 1, 2 and so on, kept under the allegiance limit). Also, the ship spawn should actually reach the other peers while a level is loading.

Right now LocalAllegiance gives 0 to the server and to single player, and gives Mathf.Min(1, MaxAllegiances - 1) to any client. That means a second or third client shares allegiance 1 with the first. The peer already has a distinct identity, Network.player, whose string form is the player number, so I'll parse that and still clamp it to MaxAllegiances - 1. I don't want to add a separate counter the server hands out, because it would duplicate what the network layer already tracks. The edge case is more clients than allegiances: the clamp puts the extras on the last allegiance, which is no worse than today.

There is a second problem. While the loader holds group 0, the spawn RPC sent from Start0 is probably held back too, since the logic's networkView probably sits in group 0. I'll set networkView.group to 1 in an Awake0 hook so the RPC gets out. I still need to check that the hook gets called. The test should check that the group is 1 after the load frame and that the ship spawns and becomes SelectedShip.